The event-argument namespace called EventArgs clashes with System.EventArgs. Inside the project, a bare EventArgs reference is ambiguous or binds to the wrong thing. The word-click, words-selection and word-over events on iDocView should use the renamed event-args namespace so the interface compiles consistently.

iDocView declares FB_WordClick and FB_WordOver with EventArgs.WordClickEventArgs, and FB_WordsSelection with EventArgs.WordsClickEventArgs. Because the project has a namespace literally named EventArgs, that name shadows System.EventArgs wherever it is in scope. This makes references fragile and confusing. The event-args namespace is probably being renamed to FBEventArgs project-wide. The sibling interfaces iBaseViewer, iDocumentViewer and iFileViewerPanel are moving to FBEventArgs, some with the JalneVan prefix, so this interface has to follow or it will stop compiling.

I am only retargeting the three word events. The other events here take plain types or System.Windows.Forms arguments and do not touch that namespace. Implementers such as DocView must declare matching signatures, so their events and any handlers that name the old types still need a look. The main check is a clean build. A simple test should also confirm that raising FB_WordClick still delivers a WordClickEventArgs to a subscribed handler.